Copying or moving a directory tree onto a target that already holds files with the same names fails. CopyTree throws on an existing file, and MoveTree fails in the same way. When the caller asks for existing entries to be overwritten, both should replace those files. Without that request they should still refuse.

Right now the copy loop in cDir calls File.Copy without the overwrite flag, so an existing destination file throws. The move loop calls File.Move, which also throws when the target exists. The OverwriteEntries parameter therefore has no effect on file entries, and a second copy into the same tree, or a move onto a folder that already has the file, can't succeed. I'll pass OverwriteEntries straight through as the third argument of File.Copy. File.Move has no overwrite overload I want to depend on here, so in the move path I'll delete the existing destination through FileDelete first, but only when OverwriteEntries is set and the file exists. This keeps the default behaviour unchanged: without the flag, both calls still throw, and the methods should still return false.

The test should copy the tree a second time over the existing copy with the flag set and check that the changed content arrives. For the move, it should pre-create the target with a stale file and assert that a plain MoveTree returns false. It should then assert that MoveTree with the flag succeeds, replaces the file, and removes the source folder.